This page can be opened by anyone, even without an administrator login. It should be for administrators only. Also, when it prints a table, any column name or cell holding characters like < or & is treated as markup, which breaks the layout. These should show as plain text.

Right now Page_Load is empty, so nothing stops a visitor without an administrator session from reaching the page. I'll check Session["s_admin"] through Convert.ToString, so a missing key and an empty value both read as "". When it's empty, I'll send the visitor to ../sc/default.aspx and call Response.End so nothing else runs. I'll do the redirect by writing a location.href script rather than calling Response.Redirect, because the rest of the project redirects that way.

The table writer builds each header cell and each ordinary data cell by passing the raw ToString() of the column or value into string.Format. I'll wrap both in HttpUtility.HtmlEncode. The row loop has another branch before the plain else, and its output probably needs a separate look so I don't encode markup it means to emit. A test should pin two things. With no admin session, the response is only the redirect script. With an admin session, a value like "<b>x</b>" appears as literal text in its cell.